Starting a remote profiling session leaks the connection to the remote debugger when the session ends early. This happens when the debugger is too old to support profiling, when the deployment reports failure, or when the user cancels before the transport takes over. The connection should be closed on every one of these early exits, so that sockets and remote resources are not left open.

In the remote profiling path of RunService, a `client` is opened and its stream is used for the deploy request. Once `PreConnectedTransport` is built, it owns both the stream and the client, and disposing the session releases them. Before that point nothing owns the client. So the early returns leave it open: the `EndOfStreamException`/`IOException` catch that reports an outdated Remote Debugger, the `!response.Success` branch, and the `OperationCanceledException` catch when `ct` is cancelled. I'll dispose `client` explicitly on each of those exits.

A using block or a finally would be tidier, but it would also dispose the client after ownership passes to the transport. That would break the live session. Explicit disposal on the pre-handoff exits keeps the handoff intact. I still need to check whether the cancellation catch can run after the transport has been created. If it can, the client might be disposed twice, so I should confirm that its Dispose tolerates that. I also need to check the generic `catch (Exception ex)` for the same leak. A test should fake a failed response, a stream that throws `IOException`, and a cancellation, then assert each time that the client is disposed and the expected `ProfileRunResult` comes back.